Merging duplicate addresses deletes the merged records. Today the rights check in the merge accepts only the default value of the address right and turns away everything else. Only users with full access to addresses should be able to merge, matching when the address list offers the merge at all.

In AddressListModule, the rights block of the merge compares BaseApplication.CurrentUser.Adresa_AR with default(AccessRightsEnum). Whatever value the enum's default is, that is the wrong test. The merge is meant for users with full address rights, and the comment says only the default value passes. I'll compare against AccessRightsEnum.FullAccess and keep the existing failure path. That path sets ErrorMessage, writes "CHYBA: " plus the message to the log, and stops before anything is changed. The comment changes to match. Whether None or another value is the enum default probably decided who got through before, but I won't rely on that.

The test in CardsTests should pin both sides. It builds a MainApplication with a fresh UserRecord and an AddressLinkObject with a new Guid. With Adresa_AR set to None, MergeAddresses returns false and the log contains module.ErrorMessage. With FullAccess it returns true, since the merge list is empty. Passing the log as the assert message will help if that ever fails.